Some flow values hold stored binaries (treasures), and they can also sit inside record values. Today there is no single way to ask a value which treasures it holds, nested ones included. Callers need this to track or handle the stored binaries a value depends on, and they should not miss any that are buried in records.

The Trinket base class converts between kinds, for example it turns a SimpleTrinket into a StringTrinket. It has nothing that reports the stored binaries a value refers to. A BinaryStreamTrinket carries a Treasure, which may be null. A RecordTrinket has Members whose Value can be another trinket, so a binary can sit several levels deep. The walk therefore has to recurse through records. I could give each subclass a virtual override, but a single pattern-matching switch in the base class keeps the whole rule in one place, and that fits how the conversion code already branches on concrete types.

The edge cases are a binary with a null Treasure and record members with a null Value. Both should yield nothing rather than throw. Any other kind of trinket gives an empty sequence. For the record case I materialise the result with ToList so that callers get a stable snapshot. Tests should check a single binary, a nested record holding two binaries next to null members, a binary without a treasure, and a plain string.